The cash statement dialog uses inconsistent names for its step and ledger types. The table locks edit and delete on one pair of ledger types, while the dialog's totals and its auto-created calculated entry use a different pair. The user-facing idea is simple: the starting amount and the system-calculated revenue rows are generated by the dialog and should not be editable or deletable. Everything else should stay editable. Please unify the naming so the locked rows are the generated ones.

Today the dialog's table marks the Edit and Delete buttons disabled when a row's LedgerType is CashInRegisterAtBeginning or CashCount. Both buttons use the same condition on purpose, so a row is either fully actionable or fully locked. The base class, though, works with other ledger types. It computes StartingAmount from PreviousDaysBalance income rows. It excludes CalculatedCashAmount and PreviousDaysBalance from TotalIncomes. It also deletes a CalculatedCashAmount statement whose stored amount stops matching OrdersCashAmount, and creates a new one only if the delete succeeds. So the rows the dialog generates are probably not the ones the table locks, and the naming gives no clue which is meant. The step check against CashStatementSteps.CountedCash is likewise worded differently from the other names.

I want one vocabulary for these concepts: StartingAmount and CalculatedRevenue for the ledger types, and CountCash for the step. The lock condition, the totals and the create/replace logic should then all refer to the same members. I could keep the old names and just point the lock at PreviousDaysBalance and CalculatedCashAmount, but that keeps two names for the same idea. Renaming at the enum makes any leftover reference fail to compile instead of silently drifting. Both Disabled attributes must change together so Edit and Delete stay in lockstep.

Other code needs updating too: the enum definitions and every other use of them. The localization keys also need changing, because the description comes from L with GetFullyQualifiedName. I should check whether ledger types are persisted by name or value before renaming. Tests should pin down three things: generated rows are locked for both actions and other rows are not, the totals exclude the right rows, and the CountCash step renders its content.